The date helpers in PdfValueConverter have names like ProcessAspect and CopyMemory, which say nothing about what they do. Its other helpers are named just as unclearly. Every caller that reads or writes a PDF date string looks wrong or confusing as a result. The helpers should get names that describe their behaviour, with no change to that behaviour.

In this portfolio file, the CreationDate and ModifyDate getters read a string from the dictionary and pass it to PdfValueConverter.ProcessAspect only when it is non-empty. Otherwise they return DateTime.MinValue. The setters wrap the output of CopyMemory(value) in a PdfCosString. Judging by the converter's own comments, ProcessAspect parses a PDF date string and returns MinValue for null, empty or unparsable input, and CopyMemory formats a DateTime as a PDF date. The names mislead, and CopyMemory in particular suggests a memory copy. I'm renaming them to ParsePdfDate and FormatPdfDate. While I'm in the converter I'm also fixing RebuildQueue, DisconnectWindow, RebuildBookmark, InsertMethod and UncheckDirectory, which become EncodeTextString, DecodeTextString, ToHexString, ParseNumber and FormatXmpDate.

This is a rename only, so the method bodies stay as they are, including the MinValue handling on both the parse and format sides. Every call site has to be updated at the same time. That includes annotations, the document info dictionary, embedded file params and the signature appearance text, and probably other files I still need to check. Existing tests should pass unchanged. A round-trip test would be useful: FormatPdfDate followed by ParsePdfDate should return the same instant, and an empty string should parse to MinValue.